The database upgrade routine leaves connections open whenever a step fails partway. If renaming tables, adjusting columns, or running the opt-out updates, timestamp-table creation or version-table creation throws, the ADODB connection or the IDbConnection is never closed. That leaks connections and can keep the database file locked. Every connection the upgrade opens should be released whether it succeeds or fails.

The upgrade method opens an ADODB connection, sets it as the catalog's ActiveConnection, and lowercases table names. It closes the connection, reopens it for a second pass over the catalog tables, then closes it again. After that it creates an IDbConnection, conn1, with a command, runs several UPDATE statements, calls CreateTimeStampTable and CreateVersionTable, and closes conn1. Each Close sits on the straight-line path, so any exception from ADOX or from a command skips it, and the connection stays open.

I'll wrap each of the three regions in try/finally, the ADODB ones starting right after the connection is opened and conn1's starting once cmd1 is attached to it, and close the connection in the finally. A single using block would work for conn1 but not for the ADODB.Connection, and that would mean two styles side by side. try/finally keeps all three the same and changes no behaviour on the success path. If Open itself throws, there is nothing to close. Whether closing an ADODB connection that the catalog still references causes trouble probably needs a look. UpdateVersionTable stays outside, after conn1 is closed. A test should force a failure mid-upgrade and check that each connection ends up closed.